When a player signs in from the Trophy button in settings, achievements they finished while logged out are not reported; only the title-screen login sends them. Signing in from settings should report them too, so players' trophies show up whichever way they log in.

The title-screen login path, coLogin, walks the achievement keys after a successful sign-in and reports each one marked Finished in local data. The Trophy sign-in in SolbevioLoginAchievement does not. It hides the login button and opens Social.ShowAchievementsUI, so progress earned offline never reaches the service by that route. I plan to run the same loop there, just before the UI opens. The loop goes from AKI_1K up to but not including NUM, skips keys whose getAchievementId returns an empty string, and reports 100 through Garvevik.SocialManager. Copying the loop is the smallest change. A shared helper would be tidier, but I don't want to touch coLogin's flow right now. Sending an achievement a second time is probably harmless, since it only reports full progress again.

The existing title test already checks that the first play's achievement goes out on the title login. I'll extend it with a next start that goes wait, tap Setting, tap Trophy, then answer the prompt. It should assert that "[achievement] ACH_PLACEHOLDER_01 100%" appears in the output after the Trophy tap.